The remote and NGTM direct edit handlers (136, 169) and the NGTM query window item (169) name TMOperation's operation types, scopes and tag-removal kinds differently from what TMOperation defines. Examples are OpAdd, OpUpdate, Save, DELETE, MODIFYENTRY, REMOVETAG, Single, Multiple, INPOSITION, NOTINPOSITION and ALL, INLINE, STRUCTURAL, SPECIFICINLINE. Those handlers also need a "whole scope, no positions" scope. The remote handler wants to check, before sending, that an operation actually carries what its type acts on. These callers should work against TMOperation unchanged, and the values already saved by number must keep their meaning.

Today TMOperation.OpTypes holds New, Delete, Modify, Replace, TagRemove, MetaChange and SetFlags. It already has aliases (Update, UpdateAttrs, SetFlag) for the old engine's handler 136, whose values are saved by number. ScopeTypes is inclusive, exclusive, bitset and Reg. TagTypesToRemove is All, Inline, RentaZo and Individual. The other handlers use their own names, and nothing in the type tells whether an operation is complete.

I'll follow the existing pattern and add enum aliases rather than a mapping layer. Aliases cost nothing and leave the underlying numbers alone. OpAdd and Save become New, OpUpdate and MODIFYENTRY become Modify, and the upper-case names map onto their counterparts. For scopes, Single and INPOSITION mean the listed positions, so they alias inclusive. Multiple and NOTINPOSITION mean everything but those positions, so they alias exclusive. All has no existing counterpart, so it gets a value of its own. It must come after Reg and must not collide with it, so I set it to 4 explicitly. STRUCTURAL maps to the RentaZo tag kind and SPECIFICINLINE to Individual.

For the check I add a read-only IsDefined that switches on opType. New and Modify need Entry. Replace needs WhatToReplace plus a SearchSettings value. TagRemove needs TagToRemove, MetaChange needs MetaData, and SetFlags needs SetFlags.HasValue. Everything else, meaning Delete, needs PosIXs or PosIXSet. Code that serializes or switches over ScopeTypes probably still needs a look so the new All value is handled. A test should pin that each alias equals its target's numeric value, that All is distinct from the other four scopes, and that IsDefined is false for an operation missing its payload and true once the payload is set.